When a mis-recharge correction (错充处理) succeeds on the service side, the POS shows a success dialog even if saving the resulting recharge order locally throws. The exception is only written to the log, so the cashier believes everything worked while the local record is missing or incomplete. The operator should be told when the correction was submitted but the local order could not be saved, instead of seeing the normal success message. This lets them follow up before the data goes out of sync.

Right now, when the response status is "0", the handler calls SaveOrderInfo, builds the member info text, writes the operation log, and always shows NewDialogForm "操作成功". SaveOrderInfo wraps its whole body in a try/catch. It also refreshes the grid through DoQuery with the pager's current page and page size. On any exception it only calls LOGGER.Error and returns void. So the caller has no idea the save failed, and the success dialog hides the problem.

I'll have SaveOrderInfo return a bool: true after the save and the requery finish, false from the catch. The caller keeps the result and still writes the operation log, because the correction really did go through on the service side and should be recorded. Then, if saving failed, it shows NewFailDialogForm with a message saying the correction was submitted but saving the local recharge order hit an exception, and returns early. Otherwise it shows the normal success dialog. I prefer this to rethrowing out of SaveOrderInfo. A rethrow would bypass the logging and land in whatever outer handler exists, probably with a generic message. The save errors are already logged inside the method, so a plain flag is the smallest change. One side effect: a failure in DoQuery also counts as a failed save, since it runs inside the same try.

A test should force SaveOrderInfo to throw and check three things. The failure alert appears, the success dialog does not, and the operation log entry is still written. A normal run should still show the success dialog.